The app cannot build: signed-in user handling, registration, forgot-password and expense screens refer to model types that the model namespace does not define. Storage is also meant to read back the "loggedInUser" entry. Those shapes need to exist so the project compiles, the user round-trips through storage, and the tests can run.

The model namespace currently holds the budget-related classes, ending with one that keeps UnmarkedMoney as text. Code elsewhere probably needs a user object with a UserId, Email and AccessToken. The budget view checks loggedInUser.UserId > 0 before calling _userRepo.AddBudget, and the new storage test saves and reloads a User under "loggedInUser". Registration, forgot-password and expense shapes are probably expected too. I'll add these as plain property bags beside the existing ones, with no behaviour, so they serialize to and from the server and storage. That means User, UserReg, ForgotPass and Expense. Expense carries a DateTime, so the file needs a using System.

Other model files gain their own input and response classes, and some tap handlers go from async Task to async void. I'll leave those to their own files. What matters here is that a User with UserId 7, an email and a token survives a save followed by a read from a fresh DataStorageService, and that a missing key gives null. The test pins down both.